The player information panel breaks for players who have no pet equipped: reading the pet's config id and star throws a null reference. The "add friend" button also fails when the panel is opened from a friend relation and not from a PVP group. Both cases should work.

When filling in the panel from `fd`, the code reads `fd.pet.configId` and `fd.pet.star` directly. A player without a pet probably has `fd.pet` null, so the panel throws there before the face or match data are used. I'll guard both reads. A missing pet gives an id of -1 and a star of 0. Code further down that uses `petId` and `petStar` should treat -1 as "no pet", and I still need to check that it does and doesn't index a table with it.

`BtnAddFriendClicked` always sends `_pvpGroupPlayerInfo.id`. When the panel is opened through `_friendRelaton`, that field is probably null. The fix is to fall back to `_friendRelaton.data.id` when `_pvpGroupPlayerInfo` is null, and not to build a shared id field, which would mean more restructuring. A test should open the panel for a pet-less player, and press add friend from both entry points.